In the group-type code, the two loops over isGroupedBy.RelatedObjects name the downcast member `obj2`. That tells a reader nothing about what it holds, and it sits right beside `obj`, so the two are easy to confuse. This is where members are sorted into type buckets, including the untyped bucket. Please give the downcast variable a descriptive name in both loops so the code is easier to read and review. Behaviour must stay exactly the same.

Both loops do the same thing. They iterate each IfcObjectDefinition in isGroupedBy.RelatedObjects and try to cast it with `as IfcObject` into `obj2`. If the cast gives null, they skip the member. Otherwise they take the first IfcRelDefinesByType from IsDefinedBy. The first loop skips members with no such relation. The second loop puts untyped members into the `nulltype` ExGroupTypes and typed ones into a bucket keyed by rel.RelatingType. The only problem is the name `obj2`. It says nothing about the value, and next to `obj` it reads like a copy rather than a downcast.

I'm renaming it to `ifcObject`, which matches its declared type and makes clear this is the IfcObject view of the loop element. I thought about renaming `obj` instead, or folding the cast into a pattern, such as an `is IfcObject` check. But `obj` is fine as the raw loop variable, and changing the control flow is more than a naming fix needs. So I keep the `as` plus null-check shape exactly as it is.

Every use has to change together: the declaration, the null check and the IsDefinedBy lookup in both loops, plus the two Objects.Add calls in the second loop. The name is local to each loop body, so nothing outside these blocks depends on it. I should still confirm no other local called `ifcObject` is already in scope in these methods. The existing comments about skipping non-IfcObject members, the first-relation rule and reference-equality bucketing stay accurate. No new test is needed. The existing group-type tests, probably covering typed, untyped and non-IfcObject members, should pass unchanged.